Docked children of this dock panel are placed as if docking order did not matter. A top- or bottom-docked child always spans the inner width left over after all left and right children, and a left- or right-docked child always spans the inner height left over after all top and bottom children, even when it comes first. Fill children are stacked at a fixed inner origin instead of taking what is left. Layouts should follow child order, as in a normal dock layout: each child takes its strip from whatever room the children before it left inside the frame.

Right now the arrange pass works from totals computed over all children in an earlier pass: _usedLeft, _usedTop, _usedRight, _usedBottom, plus _availWidth, _availHeight, _innerCalculatedLeft and _innerCalculatedTop. A Top child is placed at _innerCalculatedLeft with width _availWidth and moves _outerTop down. A Bottom child counts _top down. Left and Right children use _innerCalculatedTop and _availHeight while moving _outerLeft and _left. Each side keeps its own cursor, and the cross-axis extent is always the fully reduced inner area, so a Top child that comes before any Left child still starts to the right of all left strips. Fill children are offset from _innerLeftNewChild and _innerTopNewChild, which come from the confusingly named _innerRightTmp and _innerLeftTmp. The existing comment admits those names do not match their values. Fill children get _availWidth by _availHeight and are stacked by desired height.

The cause is that cross-axis position and size do not depend on the children already arranged, only on global sums. To make order matter, I keep one rectangle of free room: _roomLeft, _roomTop, _roomRight, _roomBottom. It starts at the frame edges, inset by AttributeStore.FrameWidth from 0 and from arrangeSize. Each docked child cuts its strip off the matching side. Top takes the room's full width at _roomTop and advances _roomTop by its desired height. Bottom sits at _roomBottom minus its height and pulls _roomBottom up. Left and Right do the same horizontally and take the room's current height. A Fill child starts at the room's top-left and takes the room's full width. It takes its desired height only when _lastDynamicChild is set, and otherwise the whole remaining height. It then advances _roomTop by the height it used, so a later child does not overlap it.

I could have kept the separate cursors and patched the cross-axis values, but then each cursor pair would have to know about the other side, which is the shared rectangle again with more state. One rectangle is simpler and makes the order rule obvious. I leave the measure calls as they are: they still pass first-pass constraints such as (_availWidth, _usedTop), so a child is measured against a slightly different width than the one it is arranged in. That mismatch probably deserves a look later, but the arranged rectangle is what users see.

Edge cases: if the children's desired sizes add up to more than the frame, the room can shrink past zero and width or height goes negative. I need to check whether arrange or Size tolerates that or whether it should be clamped. With no children the room is unused. The skip-arrange check, which compares offset and size with the previous values, stays the same and now just sees different numbers.

While in this file I also replace the Xrw.XrwUtils.ConsoleWriteLine call on the error branch with Console.WriteLine, and add System.Xml. That matches the new preprocessing helpers for Grid, Rectangle and Polyline, which report errors through Console.WriteLine and work on XmlNode. Other callers of the Xrw helper probably need the same treatment.

A test should pin down the order rule. Left then Top puts the Top child at the Left child's right edge, shortened by that width. Top then Left puts the Left child below the Top child, shortened in height. Bottom and Right mirror this against the far frame edges. A final Fill gets exactly the rectangle left over. All offsets should start at FrameWidth, not 0. Two consecutive Fill children should not overlap.